Two methods in the ATC classification data class use vague local variable names. `DescribeObject` builds its result in `text`, and the lookup loop over the cached Classificatie sets counts with `num`. These names make the code harder to read and maintain. The locals should get names that say what they hold, and behaviour must stay exactly the same.

`DescribeObject` starts with an empty string. It appends "ATC: " plus `ATC`, then "Omschrijving: " plus `Omschrijving`, and returns the result, all through a local called `text`. The lookup method walks `modZIndexObjectManager.ZIndexObjectsMgr.MyListSetClassificatie` with a counter called `num`. For each entry it casts to `MgrSetClassificatie`, takes `HisSet` as a `SetClassificatie`, and stops at the first set whose `Contains(id, ref ResultSet, ref RecordNumber)` returns true. Neither name tells the reader anything. I'm renaming `text` to `description` and `num` to `index`.

This is a pure rename inside the method bodies, so these things stay as they are: the `checked` block, the `<` bound against `Count`, the break on first match, the `setClassificatie = null` assignment, and the concatenation order. That includes the missing separator between the two appended parts, which this rename leaves untouched. I'm not turning the loop into a `for` or `foreach`, because that is a separate behavioural review. Both names are method-local, so nothing else has to change. Any existing test of `DescribeObject` output or of first-match lookup should still pass unchanged.